The personal account statement shows running debt/overpayment and fine balances that grow far too fast. From the second operation on, the figures are inflated. Each row and the final amount should show the true running balance, so the statement matches the account.

While building statement rows, the loop creates a PersonalAccountStatementObject for each non-null operation. It passes in the current DebtOrOverpayment, DebtOrOverpaymentFine and FinalAmount, and then adds the row's DebtOrOverpayment and DebtOrOverpaymentFine onto those same totals. The row is built from the previous balances, so its values are probably already cumulative. Adding them again counts the earlier balance twice on every step, and the error compounds down the statement. The fix is to take the row's values over by assignment instead of +=. I would not strip the balance arguments out of the constructor and keep the sum, because that constructor may rely on them. I still need to check that it really returns running totals.

CheckForType<decimal> still turns non-decimal values into zero. With assignment, though, a non-decimal value now resets the running balance to zero instead of leaving it unchanged. I should check whether that case can happen. FinalAmount is still the sum of the two balances. A test should run a few operations in sequence and assert that each row's balances and the final amount equal the plain cumulative totals.